The Add files and Add folder buttons stay usable after the user navigates into a subfolder of the compilation, which makes it unclear where new items will land. Adding should be offered only at the root, and still never while a disc image is open.

Today EnableControls sets Wah0aPkKXa (Add files) and RB701xqodN (Add folder) from `enable` and whether d8Q0IKQ8VF (the open image path) is empty. Nothing checks the current folder. UpdateControls, which runs after every navigation, toggles Ekm0G7NAme (the Up button) and eOW0Wabnmf (a context-menu item) on GetCurrentFolder() != "". The folder-dependent rule already lives in UpdateControls, so the root-only add rule belongs there too.

In the designer, I reassign the fields. Ekm0G7NAme and eOW0Wabnmf become the Add files and Add folder buttons. Up moves to a new btnUp. RB701xqodN and Wah0aPkKXa become context-menu items. UpdateControls then enables the add buttons only when GetCurrentFolder() == "" and d8Q0IKQ8VF == "". EnableControls only sets them from `enable`. I still need to check whether every path through EnableControls is followed by UpdateControls. The existing image test must now assert on Ekm0G7NAme. A further test should check that the add buttons are disabled inside a subfolder and enabled again after going up.